When the hosts-file entries are removed (the path that does not create a missing file), every error is swallowed silently. A missing hosts file should still be skipped quietly. Any other failure, such as access denied or a write error, should be printed as the setting path does, so problems are not hidden.

The removal branch reads the hosts file under the windir System32 drivers etc path into a list and then writes the file back. The whole read and write sits in a bare catch that does nothing. The comment says a missing hosts file is not created here and the exception is swallowed silently. But the same empty catch also hides permission errors, sharing violations and failed writes. The setting path, by the comment's account, prints its failures, so this path is inconsistent with it and much harder to diagnose.

I narrow the silent case with a filtered catch on IOException, using a when clause. The filter matches only FileNotFoundException and DirectoryNotFoundException. Both mean there is no hosts file, so there is nothing to remove, and a missing System32 etc directory is the same situation. Everything else goes to a general catch that prints e.ToString() to the console. That is probably how the setting path reports errors, though I still need to check it. UnauthorizedAccessException is not an IOException, so it falls through and gets printed, which is what I want. The comment also needs updating to describe the new behaviour.

A test should check two things: a missing file stays silent and creates nothing, and a read-only or locked file produces console output.